When a script file has no rows that parse into timing values, loading it throws an exception while computing the duration. An empty or unparsable script should instead load with a duration of zero, so that callers do not crash on such input.

Start is seeded with double.MaxValue and End with double.MinValue, so the first parsed row sets both bounds. Duration is then computed as TimeSpan.FromSeconds(End - Start), using the smallest and largest values rather than the first and last rows. If no row parses, the bounds stay crossed. End - Start overflows to negative infinity, and TimeSpan.FromSeconds throws because the value is out of range. The existing comment even describes this failure.

I want to guard the duration computation itself: when Start <= End, use the real difference, otherwise use TimeSpan.Zero. I prefer this to checking count, because count probably tracks lines read rather than rows parsed. The bounds being crossed is exactly the "nothing parsed" signal. A single parsed row gives Start == End and so a duration of zero, which still works. Start and End themselves stay at their sentinel values, so any code that reads them afterwards still needs a look. I'll update the comment to match.

A test should load empty input and input with no valid rows and assert no exception and a zero Duration. It should also check that a single row gives zero and that normal input is unchanged.